Two problems in the base controller communication class need fixing. First, when a comm object that never obtained a controller handle is finalized, the finalizer still tries to disconnect. That call throws on a null handle, and an exception on the finalizer thread ends the whole process. This happens, for example, with an Ethernet model that has no driver. Second, every reconnect starts a fresh position-polling thread and a fresh state-listening thread while the previous ones are still running, so the threads pile up. After this work, finalization without a handle should be harmless, and a reconnect should leave exactly one live thread of each kind.

Right now the ~BaseComm finalizer calls DisconnectMachine before anything else, and its own comment says that method throws when the handle is null. A comm for a model with no driver never gets an m_control. When the GC finalizes it, the throw happens on the finalizer thread and takes the process down. The simplest fix is to call DisconnectMachine only when m_control is non-null and still run ReleaseCtrlrLibHandle and the thread cleanup either way. I considered making DisconnectMachine tolerate a null handle. I'm keeping the fix local to the finalizer because other callers may depend on that throw, and I would need to check them before changing it. A test can pin this down by building a fanuc15m comm over Ethernet, suppressing its finalization, and invoking Finalize through reflection. The only requirement is that nothing throws.

The second problem is in RaiseTimer(true). The doc comment already admits that starting again without stopping creates new threads alongside the old ones. A reconnect does exactly that. It sets the flags and calls NCGUtility.CreateThread for m_LocationRequest and m_RunningEventPoolThread unconditionally. I will guard each call so a thread is created only if the field is null or the existing thread is not alive. A live thread keeps running on the flags that were just set to true. The alternative, stopping and then restarting on every reconnect, would add up to 500 ms of waiting per thread and churn threads for no benefit. The doc comment needs rewording to describe the new behaviour.

The test for this starts the simulator, waits for m_LocationRequest to appear, and drops the link through m_control.Disconnect(). It then waits for the connection to go down and come back. At the end it asserts that the polling field still holds the first thread, or that the first thread has ended.